When the crown chest opens, the code that sends the "ActivateSecLoading" call copies the CallValues object into a second local for no reason before passing it on. The duplicate name makes the code harder to read. The call path should read directly, with no change in behaviour.

In CrownChest, after AssignCurCards, I build a My_General.CallValues with ID "ActivateSecLoading". I then assign it to a second local, sendCallValues, and pass that to MainCallManager.Instance.CallTheMethod. The assignment copies only a reference to the same object, probably because CallValues is a class, so the alias does nothing. The sibling crate managers repeat the same pattern, and I am cleaning that up alongside this. I will pass sendValues straight to CallTheMethod and drop the alias.

I could keep the alias and drop the original name instead. That would not make the code any clearer, and sendValues is the name already used for the object's construction and its ID. SendTimeCrownChest and the queued "GetTime" AddCall stay exactly where they are and in the same order. No new test is really needed. A check that opening a crown chest still fires "ActivateSecLoading" before the GetTime call is queued should cover it.